The message box and dialog-result types that this EtherCAT PDO/mailbox code calls still carry the old NCT prefix: NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTDialogResult. The shared UI library now exposes these under the VELRETOR prefix, and other forms are moving at the same time, so this file no longer lines up with the rest of the project. The file should use the renamed types everywhere it shows a message or checks a user's answer. Every message text, caption, button set, icon and branch on the answer must behave exactly as it does today.

This file, in namespace JALDERIO.ECAT, shows modal message boxes in several places. It reports a "TESZT try/catch!" exception, an ALState error with code 0xC0BE, a process data reading error with code 0xC038, and a null device with code 0xC104. It also guards PDO editing and PDO upload with warnings. Every call goes through NCTMessageBox.Show and passes NCTMessageBoxButtons and NCTMessageBoxIcon values. Two places branch on the user's answer. One is a switch over NCTDialogResult after the "Device is not connected!" prompt: YesToAll sets modifyUnconnected, and No or NoToAll returns false. The other is the "Current PDO settings will be deleted!" confirmation, which returns unless the answer is Yes.

The cause is a prefix rename in the UI component set, not a behaviour bug. The other files changing alongside this one already swap NCTMessageBox for VELRETORMessageBox, NCTDialogResult for VELRETORDialogResult, and TelmeDor.NCTButton and NCTLabel for their VELRETOR counterparts. This file has to follow or it will probably stop compiling once the old names go. So the job is a faithful one-for-one swap of type names.

I could keep the old names alive with aliases or using directives. That would leave the codebase half-renamed and hide the inconsistency instead of removing it. Since the neighbouring files do a direct rename, I do the same. I pass the same arguments in the same order: null owner, message string, CommonText.TextError or CommonText.TextWarning caption, then buttons and icon. Messages, error codes and captions stay byte-for-byte identical.

The enum members need care. They must keep the same member names under the new types: OK, YesNo, YesNoYesToAllNoToAll, Hand and Warning for buttons and icons, and Yes, No, YesToAll and NoToAll for results. If any of these is missing or spelled differently under VELRETOR, the switch or the comparison either fails to compile or silently changes which branch runs. The switch has no default case, so a mismatch that still compiles could let a "No" fall through and let PDO editing carry on. I need to confirm that VELRETORDialogResult defines every member used here. The other files suggest it does, since they already use OK, Yes, No, NoToAll and the YesNoToAll button set.

Other call sites in this file beyond the hunks I touch may also use the old names. That includes more Show calls, fields typed as NCTDialogResult, and controls typed from TelmeDor. I should search the whole file and the project for the NCT prefix and convert them all together. Local field names such as nctButton_Advanced in other files keep their old names, so I leave identifiers alone and only change type references. The using directives may also need checking, if the new types live in a different namespace.

There is little runtime logic to test, but a few things are worth pinning down. The project must build with no remaining references to NCTMessageBox or NCTDialogResult. When the device is disconnected, choosing YesToAll on the PDO prompt must set modifyUnconnected, and No or NoToAll must return false. Declining the PDO upload confirmation must return without clearing the settings. A quick manual check that the error boxes still show the 0xC104 and 0xC0BE codes with the right icon would confirm the swap kept behaviour intact.